Rename the vague local names in the train-consume parsing of MountCardTrainTemplateData, such as `value` and `iter`, so the code says what it holds: pair texts split on ';' and then on ','. Behaviour must not change. Other files get the same kind of cleanup.

The loop that fills `template.trainConsumeList` splits `trainConsume` on ';' into an array called `value` and walks it with `iter`. Neither name says that each element is one "id,count" text. Each is split on ',' into `pair`, and both halves go through `int.Parse`. I rename the array `pairTexts` and the loop variable `pairText`. `pair` stays, because it already fits. This is a rename only. The comment about empty or badly formed strings making `int.Parse` throw or the index go out of range still holds, so I leave the parsing alone and do not add guards here.

The same cleanup goes on in GameLaunch, where `v`, `sRe`, `r` and `obj` become descriptive names. Since no logic changes, a test only needs to show that a well-formed consume string still gives the same list of key/value pairs in the same order.